The watch-assist view misbehaves in two ways. When the viewport is narrower than the minimum line width, the layout calculation breaks and yields an unusable page size. Incoming watch data also updates display state off the UI thread, which can throw or corrupt the view. Both should be fixed so the view stays stable.

The layout code computes the row count as floor of _viewportHeight over LINE_MIN_HEIGHT and the column count as floor of _viewportWidth over LINE_MIN_WIDTH. Then it divides _viewportWidth by the column count to get LineActualWidth, and _displayCount becomes row times column. If the viewport is narrower than LINE_MIN_WIDTH, column is 0. LineActualWidth then becomes infinity or NaN, and _displayCount drops to zero. I plan to clamp column to at least 1 so a narrow panel still shows one full-width column. I'll leave the row calculation unclamped because this bug is only about width. A test should use a width below LINE_MIN_WIDTH and check for one column with a finite width equal to the viewport.

The data handler calls UpdateCacheData straight from the callback that builds watchAssistItemDataList. That callback probably runs on a background thread, so it touches bound properties off the UI thread. I'll post the call through Avalonia.Threading.Dispatcher.UIThread.Post. Post returns immediately and doesn't make the producer wait, which is better than a blocking invoke. Once the call is deferred, the list must not be reused or cleared after posting, and I still need to check that.